Running the converter always processes the fixed KoreanFromServer folder. There is no way to point it at individual .yml localisation files and get .properties files back. Passing .yml paths as arguments should convert each one to a .properties file next to it. A line it cannot parse should stop the run and report that line.

Today Main ignores args and goes straight to the KoreanFromServer directory walk. To support file arguments, I branch at the top of Main: when args is non-empty, I hand them to a Yml2Properties routine and return, so the existing directory path is unchanged when no arguments are given. The conversion itself mirrors the reverse direction the other tests cover. It skips the BOM, the l_english header and comment lines. It turns KEY:n into KEY코n. It keeps the text between the quotes, turns square brackets into braces and drops trailing comments.

Tests should pin down several things. A BOM-prefixed file with a comment, a trailing "# note [y]" and two entries must produce exactly "A코0=Alpha {x}\nB코1=Beta\n". A second file given in the same run must be converted independently. A line with no quote must give a non-zero exit code, and the output must echo that offending line rather than silently skipping it.